Calls in the slippage notification scheduler job pass arguments by parameter name: the base constructor, GetMonitorContent, GetMonitorHeader, SetContentType, the email pool, EmailMessage and the attachment constructor. That ties this file to the exact parameter names of the methods it calls, and parameter names are being renamed across the shared libraries, so this file stops compiling with each rename. We want these calls written so that they no longer depend on callee parameter names. Behaviour must stay exactly the same: the same monitor output, the same e-mails and attachments, and the same JSON content type.

Right now TestQueueSlippageNotificationJob labels nearly every argument with its parameter name. The protected constructor passes currentFileVersion, cacheFilename, cacheDirectory and maxSize to its base. The monitor pages and the hourly e-mail call GetMonitorContent with eight labelled arguments, one of them an out bool hasHtml. The JSON path calls SetContentType with mediaType and charset. Initialize builds an EmailJobPool with emailHost, emailPort, maxJobsPerThread and cacheFile. The alert paths build EmailMessage and EmailMessageAttachment the same way. Each of these labels is a compile-time dependency on a name inside another class.

That dependency is the problem. The parameters in the shared code are being renamed, and other call sites show it: one caller elsewhere now has to write id: where it used to write idData:, and another carried a misspelled label, teaxtSearchVariableName. Any rename in GetMonitorContent, the scheduler base class or the email types breaks this file even though nothing it does has changed. I want to drop the labels and pass the arguments by position. I am not chasing each new name, because that only keeps the coupling and leaves the file to break on the next rename.

The risk with positional arguments is order. A named argument tolerates being listed out of declaration order, and a positional one does not. So at every site I have to check that the order I keep matches the declared signature. For GetMonitorContent that order is headerOnly, footerOnly, filterSyntheticLocationId, filterMonitorTypeId, hasHtml, includeTestIds, showSourceArray, filterExpr. The existing calls already list them in that order, so the values carry over as they are. Because several of these parameters are adjacent bools (headerOnly and footerOnly, then includeTestIds and showSourceArray), a swap would still compile and would quietly change output. I need to confirm the declarations rather than trust the current ordering. GetMonitorHeader(monitorFormat, false, viewSingleTable) needs summaryOnly to come before tableOnly. EmailMessage needs from, to, subject, message, isHtml in that order, and the attachment needs filename, mediaType, content.

A second concern is overload resolution. With labels gone, a call with the same argument count could bind to a different overload, for example an EmailMessage or SetContentType overload taking two strings in another order. The bare null passed as filterExpr also matters. default(short?) and default(byte?) keep their types, so they still match the nullable filters, but a bare null as the last argument could become ambiguous if an overload with another reference type is ever added. I will check that each call still resolves to the same member. The out argument keeps working positionally. The second call in the hourly e-mail reuses the hasHtml variable with out hasHtml, and that stays as it is.

Every call here passes all of its parameters, so none of them relies on a name to skip an optional parameter. That is why position works for all of them, unlike the one caller elsewhere that still has to keep a label. Nothing else in this file needs changing. The comments that describe the behaviour stay accurate, and _maxReductionPercentage is still read from MaxListSizeReductionPercentage after the base constructor runs. Other files that label the same renamed parameters probably need the same treatment, and I will look at them while checking the signatures.

A test should show the output is unchanged. For a fixed stats aggregate, the HTML body and CSV attachment should render byte-for-byte the same as before. That covers the header-only HTML call and the header-and-footer CSV call with test ids. The monitor page should keep its footerOnly-from-hideTestIds and showSourceArray-from-viewSingleTable wiring. The JSON response should still carry application/json with utf-8. The alert e-mails should keep their sender, recipient list, subject, HTML flag and the attachment file name pattern.